Two shop tests take a `screen` snapshot after a fixed number of frames and then assert on what it shows. These are the present box's lucky card test and the lotto retry sequence. If the server reply or the reveal animation runs a little slow, the snapshot is taken before the prize appears. The assertions then fail intermittently even though the game behaves correctly. The snapshots should wait until the prize is actually on screen.

In PresentBoxGivesTheLuckyCardOnce, the script taps btnNext, waits `frames 150` and takes the screen snapshot. The assertion expects the card's "HP Potion" label in that snapshot. The lotto test has two such spots. It waits `frames 200` after opening the pouch and snapshots before tapping btLottoRetry. Then it waits `frames 250` and snapshots again. None of these confirm that the prize text has been drawn. The result depends on timing, so the tests are probably flaky under load.

The script language already has `until <text> <frames>`, and the test already uses it elsewhere, for example `until HP Potion 600`. So before each of these snapshots I insert an `until` on the prize name. That is "HP Potion" for the lucky card, "AP Potion" for the first lotto draw and "Leather Cap" for the retry, each with a 300-frame limit. I keep the existing fixed `frames` waits rather than replace them. The extra wait only adds certainty and leaves the rest of the sequence unchanged. Raising the frame counts would just push the race further out without removing it.

One edge case matters: an `until` presumably echoes an `until: "…" after` line into the output. The assertions use Contains and DoesNotContain, so that extra text should not break them, but I'll check. The "until: \"HP Potion\" after" assertion already passes from the earlier wait. The tests should still pin the card's icon and label, a lucky card count of one, and no "tap: no active object". Other test files with fixed-frame snapshots get the same treatment.